Two small readability problems in the cost accumulator code need tidying. The parameter of AddValueToCache carries the m_ prefix, which this file uses for member fields, so the method body reads as if one field were added to another. The per-minute cost line also has a redundant cast that adds noise. Behaviour must stay exactly the same.

AddValueToCache takes its argument as m_nValue, so the body reads m_nCache += m_nValue and looks like two fields being combined. The file's own naming is clear: m_ marks fields such as m_nCache and m_nStartDate, and p_ marks parameters such as p_nCost, p_cal and p_date1. I'll rename the parameter to p_nValue and update the XML param tag to match. Since only the parameter name changes, the signature's type and callers' positional arguments are unaffected; I should still search for any named-argument calls using m_nValue, which would break.

In the cost-per-minute line, p_nCost is already cast to double, so the second cast on p_cal.Subtract(p_date2, p_date1) is redundant. The division is done in floating point either way, so dropping it changes nothing. A zero working-minute span behaves exactly as before. No new test is needed. Existing tests of the per-minute cost spreading and of the cache accumulation should pass unchanged.